The headless auto-runner only jumps toward Hermes in his catch-fly state when the hero is the plain Player, not the sheep rider, so runs involving Hermes can stall or fail. When the run loop times out, the message gives only the time, which makes such failures hard to diagnose. The runner should handle Hermes for either hero, and timeouts should explain where the run was.

In the step logic, `ahead` is true when the hero is running on the ground (Player or PlayerSheepRider with zero vertical velocity) and either a BigBarrier is near, or the hero is a Player and either a Sheep is near or Hermes is in `GermesState.CatchFly` and near. Because the Hermes clause sits inside the `hero is Player` grouping, a PlayerSheepRider never taps for Hermes. I am regrouping the expression so that `hero is Player` guards only the sheep check, and the Hermes catch-fly check becomes its own alternative beside the barrier check. All three alternatives stay under `running`. Jumping onto a sheep still makes sense only for the bare Player, so that restriction stays.

Separately, the assertion in the wait loop currently reports only `Time.time`. I am adding the distance from `GameInfo.GetInstance().GetRun()`, the current `Player` object, and `Cmp_GermesControl.State`, so a timeout shows how far the run got, which hero was active, and what Hermes was doing. The story test that waits for the background to change also needs a look, probably so it tolerates the hero falling into a hole first. A test should show that a sheep rider taps near a catch-fly Hermes.